The invoice-line building code no longer fits the shared type definitions and data-access interface that the rest of the solution now uses. Several reference-type, invoice-type and include-option values go by different names there. The order sub-info lookup also has to say which kind of order line it is asking about. As things stand, this file does not build against those definitions. It needs to compile against them and keep producing exactly the same invoice lines: same department grouping, credit sign flips, coupon VAT, discount and quantity handling.

Today this code groups invoice rows by reference type, prices them, and builds line records. In the first pass, additional services are folded into the extra group and breakfast into the account-envelope group. The two prepaid types become coupons for both iRefType and iTrueRefType. Net amount, VAT and quantity are sign-flipped when the invoice type is the credit type. A second pass handles coupons and mimushim, driven by the eIncludeCouponsAndMimushim option. Its None value skips the pass, All takes every row, and Coupons or Mimushim take only their own kind. When the sales segment is not already known, both passes look it up through _DBInterface.dsOrder_SubInfo("SALES_SEGMENT", iResItemId, iOrderId).

The shared types give these values different names. The extra line is AddsLine, the pre-sale prepaid type is PreSaleCoupon, coupons are Coupon, and the mimush line is MimushExtraLine. The credit invoice type is InvoiceCredit, and the include option uses No and Both in place of None and All. The data interface's dsOrder_SubInfo now also takes an order-line type. Every one of these references fails to build, so the fix is a rename pass plus the extra argument.

I map each old name straight to its counterpart rather than changing any condition or introducing local aliases. The logic has to stay as it is. Names that still exist stay untouched: PrePaidExecuted, AdditionalService, BreakFast_TMP, Accountenvelope, PURCHASE, and the Coupons and Mimushim include options. For the sub-info lookup I pass (short)eOrderLineType_t.Reservation. Both call sites come from a reservation context keyed by iResItemId and iOrderId, and that matches how ResHeader, ResLines and Adds are now called elsewhere. I still need to confirm that Reservation is the line type that gives the same rows the old query returned.

The risky part is numeric identity, not naming. Some comparisons rely on the underlying numbers rather than the names. The discount branch checks line.iInvoiceType <= (Int32)eInvoiceType_t.InvoiceCredit. Several places compare line.iInvoiceType, a short, against a cast of the enum. oInvoiceType is built by casting drv["iInvoiceType"], and oRefType by casting iRefType. The row filter uses raw numbers: "iInvoiceType < 6 OR iInvoiceType = 25". If InvoiceCredit or any renamed eRefType_t member carries a different value than the member it replaces, credit signs, the discount cut-off and department grouping would all shift without any error. I have to check those values in the shared types before trusting the rename.

The same renames reach other places. The invoice loading code moves from eBoolean_t.NotSet to Null and from eBill_Type_t.NormalBill to Regular. The local CDBInterface implements BCDBInterface, so its dsOrder_SubInfo probably has to accept and use the new line-type parameter too. Any other caller of dsOrder_SubInfo, or user of the old enum names elsewhere in the project, still needs a search. The comments that mention "Coupons", "Mimush" and "CREDIT" describe behaviour rather than identifiers, so they can stay.

Tests should pin down the behaviour around the renames. A credit invoice line with amount 200, discount 10, iCurrency nonzero and rate 3.5 should give cNet -630. A coupon row of 2 at 58.5 with mnVAT 17 should give taxable 100 and VAT 17. The include option No should skip the second pass, and Both should take every row. A PreSaleCoupon row should count as a coupon under the Coupons option. Mimush quantity should not be scaled by the centre share, while other types are. A discount should apply only when the invoice type is at or below the credit type. The sub-info lookup should be called with the reservation line type and still return the sales segment.